Privilege checks for administrator roles and full-right roles (role type '1') are not dependable. A user whose role is marked administrator or full-right can be denied features they should have. Any role flagged in either way should pass every `UserPrivilege` check. Other roles should keep getting access only to the modules granted to them, so that access matches how each role is set up.

Today `Has` loads the role once per role change. It asks the database for a single computed value, `IsAdministrator = 1 OR RolesType = '1'`, and compares the returned string with "1". The granted privileges go into `granted`, and the method returns true if `isAdministrator` is set or the key is in the set. The weak point is folding two flags into one boolean expression in the select list. What comes back depends on how the database and `SQLGetSingleRecord` render that expression. It could be a number, a boolean text or NULL when a column is NULL, and the exact string "1" is probably not guaranteed. When it isn't "1", both administrators and full-right roles fall back to module grants only.

I'll read each column plainly, `IsAdministrator` and `RolesType`, and compare each to "1" on its own. I'll keep a separate `isFullRight` flag and OR it into the return. That costs one extra query, but only when the role changes, since results stay cached until `loadedRole` differs. Fetching both columns in one `SQLDataTable` row would also work, but two single-value reads match the existing helper use and are easy to follow. A missing role yields no value for either flag, so both stay false. A test should cover a role that is administrator only, one that is full-right only, and one with neither flag that passes only for a key it was granted. It should also check that switching roles reloads both flags.